The rotating section menu in the WorldOfQualevia.Menu code is hard to read. The loop that builds each GameSectionKit holds the new section in a throwaway name, `tmp`. The drag handler calls the horizontal step of the finger `deltaDelta`. AutoRotate casts an expression to float that is already a float, in both the complete-rotation and the turn-back branches. Anyone tuning the menu has to stop and work out what these names and casts mean. The code should say what it does. Behaviour must stay exactly the same: same angles, same drag response and same auto-rotation.

The section loop creates a GameSectionKit, adds it to sectionItems, positions it, starts its swing, and makes it currentSection when i is 0. Nothing in that sequence is temporary, so `tmp` tells the reader nothing. Calling it `section` matches what it is, and it does not clash with `s` in the later foreach over sectionItems. In the touch-move handler, `deltaDelta` is the x movement of the finger since the last event, e.MotionInfo.PositionScene.x minus touchX. The doubled word suggests a second-order difference, and it is not one. The name `deltaX` says what it is. The -0.5f factor and the sign comment stay as they are.

In AutoRotate, `direction` is computed the same way in both branches, as `(float)(incrementAngle / Math.Abs(incrementAngle))`. incrementAngle is added to a float in the same handler, and it is clamped against a float `a`. So it is probably a float. Math.Abs on a float returns a float, which makes the cast a no-op, and dropping it changes no result. I should confirm the field's declared type before dropping the cast. If it were a double, removing the cast would stop compiling rather than silently change behaviour. One edge case stays as it is: when incrementAngle is zero, the division gives NaN with or without the cast. I am not touching the logic of either branch, including the TURN_BACK branch, where `direction` is commented as unused.

This is a pure rename and cast cleanup, in the same spirit as the matching tidying elsewhere in the project. There are no call sites outside these local scopes to update. A test would pin down that, for a given angleOffset and beginningOffsetAngle, the sections get the same starting angles as before. It would also check that a drag of known size changes incrementAngle by -0.5 times that amount, and that auto-rotation still settles on the same final angle.